MyTimer has small bits of clutter that make it look sloppier than it is. There are "// Fields", "// Methods" and "// Properties" section banners, and both constructors null out parent even though a new instance already starts that way. I want the class tidied without any change in behavior, as part of a broader cleanup pass.

MyTimer currently opens each constructor with this.parent = null. The field is a reference, so a fresh object already holds null there. In the two-argument constructor the assignment is also overwritten a couple of lines later by this.parent = parent. Neither statement changes what the timer does. The section comments "// Fields", "// Methods" and "// Properties" only label what the declarations already show. I'll drop both kinds of noise rather than rewording them, since rewording would still leave redundant text behind.

I need to keep the order of the remaining assignments, Delay and then Resolution, because their setters may depend on each other or on state; that's worth a look before I touch anything nearby. The public surface, the winmm imports and the callbacks stay as they are, so no callers need edits. A test should only confirm that both constructors still produce the same Delay and Resolution values, and that the one-argument form leaves parent null.